Several methods in the Evernote storage logic use local variable names that are confusing or wrong. Path parsing keeps its segments in "arraycontents" and the note title in "rnodename". The download, move and copy code names a note entry "enbookEntry", even though that prefix suggests a notebook, and names a notebook "newnEntry". The session code names the root directory entry "mediaPath". These names make the code hard to read and easy to misread when maintaining it. I want the locals renamed so each one says what it holds. Behaviour must not change.

The path resolver splits Name on "/" with empty entries removed and stores the result in arraycontents. It then matches the first element against notebook names and takes either the second element (top-level path) or the first (under a real notebook) as the title of the note to find, stored in rnodename. Neither name says what it holds. The first is really the list of path segments, and the second is only ever compared to en.Title, so it is the note title. I'll call them pathSegments and noteTitle.

The download, move and copy methods are worse because the names actively mislead. enbookEntry is typed EvernoteNoteEntry, while the notebook type is EvernoteNoteBookEntry, so the "enbook" prefix suggests the wrong type. newnEntry in move and copy is the EvernoteNoteBookEntry target parent, not a new note entry. In copy, newenbookEntry is the entry wrapping the copied note. I'll rename these to noteEntry, notebookEntry and copyEntry. In the session method, mediaPath holds the result of GetRootBySession, so rootEntry fits.

I considered larger cleanups the code invites, such as pulling the notebook search into a helper or tidying the redundant null check on newParent in copy. That would mix behavioural risk into what should be a pure readability change, so I'm limiting this to local renames. The move method's comment notes that Parent and the child lists are not updated. That stays as it is; this change is not the place to alter it.

The edge cases are unaffected as long as every use is renamed consistently. Three paths depend on exact indexing and must stay the same: an empty path returns the root entry, a one-segment path returns the notebook entry, and an empty Name under a real notebook throws on pathSegments[0], which the catch converts. In download, the fallback that builds an EvernoteNoteEntry from noteStore.getNote when the entry isn't already one must keep the same expression, and only the variable name changes. All of these are method-local variables, so no other file or caller needs to change. I still need to confirm that no local in the same scope already uses one of the new names. For example, noteEntry must not collide with nEntry in the resolver, and the two are in different methods anyway.

I'll be careful with the compound names. copyEntry replaces newenbookEntry in four places: the declaration, AddChild, the Parent assignment and the return. In move, noteEntry.ENNote is both mutated and passed to updateNote. The session method uses the root only for its null check in the lines I'm touching, but I should check whether mediaPath is referenced further down in that method before renaming it.

There is nothing new to test, since behaviour is unchanged. The existing tests should still pass and the build must compile. If coverage is thin, tests worth having would check that "/" resolves to the root, "Notebook" resolves to the notebook entry, "Notebook/Title" resolves to the first note with an exactly matching title, and an empty name under a notebook results in the converted exception. For move and copy, a test should check that the target notebook GUID is the one used and that the copied entry is added under the new parent with its Parent set.